The turning-circle helpers that decide how an actor curves toward a destination give wrong answers. The radius formula is wrong: a point directly beside the actor yields a zero radius instead of half the distance. The circle centre lands on the side opposite the turn. Arc lengths to points behind the actor take the short arc. Speed limits built on these values come out wrong. The geometry should be correct and covered by a gameplay test.

Today GetCircleRadius computes distance times cos over sin of the angle to the destination. That is zero at 90 degrees, which the existing comment even states. A circle tangent to the heading at the origin and passing through the destination has a chord equal to twice the radius times the sine of that angle. So the radius should be distance over twice the sine: a point 10 to the side gives 5. GetCircleCenter offsets along Vector3.left times the sign of the angle about up, which puts the centre on the wrong side. It needs Vector3.right so a positive angle turns right. GetArcDistance measures the unsigned angle between the radii, so a destination behind the heading gets the short arc. When the dot of forward with the offset is negative, it has to use 360 minus that angle.

The dead-ahead case still divides by a zero sine, and GetArcDistance should still report infinity there. The engine-only expectation for a point beside the actor changes from the speed floor of 1 to sqrt(50), since it becomes a half circle of radius 5. My new test pins two cases down: ahead-right at (1,0,1) has its centre at (1,0,0) and arc π/2, and behind-left at (-1,0,-1) has its centre at (-1,0,0) and arc 3π/2.